Code that fills a dictionary needs to add an entry only when its key is not there yet, but the framework the model targets probably lacks Dictionary.TryAdd. The shared collection helpers also sit under the ViewModels namespace, which does not fit.

The file holds a static extension class. Its one helper removes the items that match a condition from an ObservableCollection and returns how many it removed. The class lives in RadioTvModel.ViewModels, so any non-view-model code that wants these helpers has to import a view-model namespace. I am moving it to RadioTvModel.Extensions. Every file that uses the removal helper then needs its using directive updated, and I still have to check where those callers are. I am also adding a generic TryAdd for Dictionary that mirrors the framework method of the same name. It checks ContainsKey and, only if the key is missing, calls Add and returns true. Otherwise it returns false and leaves the stored value alone.

I am not wrapping Add in a try/catch for ArgumentException, because that makes an expected duplicate cost an exception. A null key still throws from ContainsKey, which matches the framework behaviour. On a framework that already has Dictionary.TryAdd, the instance method takes precedence over this extension, so the two do not clash. A test should check three things: the first add returns true, a duplicate key returns false, and the original value survives the duplicate call.